The shared delta-engine contracts read badly. The header comment still says the writer and reader contracts were moved here from SentryManager.cs, which is stale history rather than a description. Several interface parameter names are vague or misleading: a generic "data" where a hash is meant, and "segment" for a chunk signature. The contracts should say what each argument is.

The file header describes the shared types but also carries a note that the writer and reader contracts came from SentryManager.cs. That is provenance, not documentation, so I'll drop it and reflow the sentence. In IDeltaWriter.WriteMetadata and ISignatureWriter.WriteMetadata the byte array follows an IHashAlgorithm and is called "data". That reads as payload when it is probably the hash the algorithm produced, so "hash" is the clearer name. ISignatureWriter.WriteChunk takes a ChunkSignature but names it "segment", which doesn't match the type or the header's "chunk records" wording. I'll rename it to "chunk".

These are parameter-name changes only, so signatures and behaviour stay the same and implementers compile unchanged. What still needs a look is whether any caller passes these arguments by name, like data: or segment:. Those call sites would stop compiling and must be updated. Implementations are worth aligning to the new names for consistency too. No behavioural test is affected; a successful build covers it.